In this scale driver, GetScaleAll and GetScaleDisplayGross rebuild the gross weight as net plus tare, but the local variable names say otherwise. In GetScaleDisplayGross the reported net reading sits in a variable called gross, and the sum is returned under the name net. GetScaleAll calls the sum netNum and keeps an unneeded temporary string. Anyone reading or debugging weight handling can easily misread which figure is which. The names should match what each value holds, and every returned string must stay exactly the same.

Both methods read BalanceInfo after ACS_W_YINGZHAN_GetWeight. They parse s_gross_net and s_tare with Double.TryParse, so a value that does not parse counts as 0, and they add the two. The comment in GetScaleAll says the balance reports net and tare, and that gross is net plus tare, for example 1.5 net and 0.2 tare give 1.7. GetScaleDisplayGross does the same arithmetic, but it parses s_gross_net into grossValue and returns the sum as netValue. The names are the reverse of what the comment describes. GetScaleAll calls that sum netNum, which is just as misleading.

The arithmetic already matches the documented meaning, so I'm only renaming. The net reading goes into netValue, and the sum becomes grossValue in both methods. I'm not touching the formula. I'm also dropping the retStr temporary and returning the concatenation directly. The field order, separators, tare and unit fields, and the _cfg.lists[0] increment and digits stay as they are, so callers that split on semicolons see no difference. The TryParse fallback to 0 also stays the same.

Other scale drivers are getting similar naming cleanups, and their behaviour should also stay the same. A test should pin down that net "1.5" and tare "0.2" give a first field of 1.7 from GetScaleAll and the same value from GetScaleDisplayGross. It should also check that an unparseable s_gross_net still counts as 0, and that the full semicolon string is unchanged.